Several mapping extension methods in the web services helper class have parameter names that don't describe what they hold. The asorti group and asorti quantity list mappers both call their list `ozellikler`, which means "properties" and reads as a copy-paste leftover. The single-item overloads use a bare `o`. Three language mappers, for technical detail values, variant attribute values and variant attributes, all call their input `specifications` whatever it really is. This makes the helpers harder to read and review. I'd like each parameter named for what it actually contains. Behaviour and signatures as seen by callers must not change.

Right now these helpers work correctly but are misleading to read. `ToAsortiGroup(this List<AsortiGrup> ...)` and `ToAsortiQuantity(this List<AsortiMiktar> ...)` both take a parameter named `ozellikler`, and both loop over it to build `AsortiGroupModel` and `AsortiQuantityModel` instances. The name suggests a list of product properties, not asorti groups or quantities. The single-item overloads take `o`, which says nothing at all. Then `ToTechnicalDetailSpecificationValuesLanguages`, `ToAttributeValuesLanguages` and `ToAttributeLanguages` all name their input `specifications`, even though two of them take variant attribute models and the first takes specification values, not specifications. The cause is probably repeated copy-and-paste from a neighbouring method, with the body edited but the parameter left alone.

The fix is a pure rename of each parameter and every use of it inside its method. For the list mappers I want names that follow the Turkish element types, `asortiGruplari` and `asortiMiktarlari`. That matches how the types themselves are named and reads naturally next to `AsortiGrup` and `AsortiMiktar`. For the single-item overloads I'll use `asortiGroup` and `asortiQuantity`, since their inputs are the English-named model types. The language mappers get `specificationValues`, `attributeValues` and `attributes`, matching `TechnicalDetailSpecificationValueModel`, `VariantAttributeValueModel` and `VariantAttributeModel`.

I considered also renaming the methods. The doc comments point out that `ToAsortiGroup` and `ToAsortiQuantity` are each overloaded with one name for two opposite directions, which is confusing in its own right. But changing method names would touch every caller and isn't what was asked. Parameter names are local to the method body, so this stays contained.

There is one edge case worth checking. C# allows named arguments, so if any caller passes `ozellikler:`, `o:` or `specifications:` explicitly, the rename breaks that call at compile time. These methods are `internal` extension methods, normally called with receiver syntax. So that is unlikely, but I'll search the project for those named-argument spellings to be sure. Otherwise nothing else needs to change. The bodies keep the same assignments, such as `Tanim` from `Description`, `EkSecenekTipi` from `AttributeType`, `Adet` from `Quantity`, `GrupID` from `GroupID` and `EkSecenekTanim` from `AttributeDescription`. The foreach loops are untouched apart from the iterated variable's name.

I also need to make sure each rename is complete inside its method. In the single-item object initializers every `o.` reference has to move to the new name. A missed one would fail to compile rather than silently misbehave, so the build itself catches it. The XML doc comments don't mention the parameter names, so they need no edits.

Since behaviour is unchanged, tests only need to confirm the mappings still produce the same output. If mapping tests already exist, they should pass unmodified. If not, a small round-trip test is a cheap guard. It would map an `AsortiGroupModel` to `AsortiGrup` and check `ID`, `Tanim` and `EkSecenekTipi`, and do the same for `AsortiQuantityModel`. It would also check that the list overloads return one model per input item with `ID` carried over. I'd add one check for the language mappers too: the output list has the same count as the input.